The email change notifier refers to audit operation names that no longer match the audit enum, so this part of the project probably does not build. It needs to use the current operation names so that action runs are described correctly and link changes show each column's old and new values in notification emails.

The notifier builds two switches over AuditOperation. The verb switch has an Execute arm for "ran an action on". The per-column body switch prints "from → to" for Update or Access. Elsewhere, link-change audits are now written with AuditOperation.Links instead of Relationship, and the other edits in this pass rename stale identifiers across files. So Execute and Access are probably out of date too, and should be Action and Links. Simply deleting those arms would compile, but it would lose the action wording and show link changes as new values only.

For link changes, CrudService writes both the old and the new FK sets, so the Links arm belongs next to Update. In the verb switch, Links can keep falling through to the default "changed the links of a record" text, so it needs no arm of its own. I should still check the rest of the file for other old names. A test should check that an Action entry produces the action phrase and that a Links entry renders each column as "from → to".